The dungeon rank-up unlock checks in Stats compare `dungeonRank` against bare integers, so it is unclear which rank unlocks which monster or building. The checks should read in terms of the named ranks, so the unlock thresholds can be seen at a glance and maintained without guesswork.

`LoadDungeonRankUp` casts `dungeonRank` to int and tests it against 1, 2, 3 and 4 in nested ifs. Spiderling unlocks at the first threshold. Smalllizard and the blacksmith unlock at the second. Undead and the transmutator unlock at the third, and vampire at the fourth. The magic numbers hide which rank each threshold means. If the order or values of `Manager.Ranks` ever change, the casts keep compiling but quietly point at the wrong ranks. I want to compare against the enum members directly, `Manager.Ranks.E`, `D`, `C` and `B`, which C# allows on enum values without a cast.

This assumes those members have underlying values 1 through 4 in that order. I still need to check the enum definition to confirm it, so the behaviour stays the same. The nesting and the unlock calls stay as they are. A test should load each rank from the lowest up to B and beyond. It should confirm that each rank unlocks exactly the same monsters and buildings as before, and that a rank below E unlocks nothing.